The game rules code has drifted from the configuration types, so it no longer builds. It still uses the old prize type names Gold and Score, the old name of the automatic raft-reward rule, and a controller type Other. The configuration now offers Fixed and Relative prizes and an AgentControler type. There is also a rematch bug: after a rematch, the raft ranking is reset using the previous match's days-left count, not the new one. The rules should build again, match the configuration's meanings, and restart the ranking cleanly on every rematch, so that matches can be tested.

The reward code switches on `gameConfiguration.TypeOfPrize` in three places: `EgalitarianDistributionFunction`, the effort-based function and the raft bonus set when a team's rank is recorded. Each switch has a case that multiplies by `BuildRaftTask.WoodGathered` and a fall-through case that pays the per-wood value alone. Those cases are named `TypeOfPrice.Gold` and `TypeOfPrice.Score`, but the configuration declares `TypeOfPrice { Fixed, Relative }`. The same drift hits player creation, which checks for `ControlerType.Other`, while the enum has `HumanControler`, `SimulatedControler`, `AgentControler` and `XBOX360`. `Initialize` also tests `RaftRewardDistributionRule.StandardDistribution`. I expect that rule is now called `Automatic`, but I still need to confirm that against the configuration.

For the prizes, the mapping follows the behaviour. A Relative prize grows with the wood in the raft, so it takes the multiplying branch where Gold was. A Fixed prize is the flat value, so it takes Score's place and keeps the `default` fall-through. The doc comments carry worked examples, and I'll reword them in the new terms. With 10 per wood and 3 active players, round(3.33) gives 3, so 30 wood pays 90 per player with a Relative prize and 3 with a Fixed one. In the effort function, 20 of 50 wood is effort 0.4, which gives round(4) = 4, multiplied by the raft's wood only with a Relative prize.

The `Other` branch joins `agentsFolder` with the agent's folder and builds an agent-driven player, so it clearly means `AgentControler`. I considered adding the old names back to the enums as aliases. I'd rather not: the configuration is `[Serializable]`, the menus build it from the current names, and two names for one value would only invite the next drift.

The rematch bug is subtler. Both rematch paths call `DaysLeftToEruption.SetValue(NumberDaysUntilEruption)` and then compute `lastRaftCompletedUpdateTime` from `DaysLeftToEruption.Value + 1`. The days-left property only takes the new value at the next update, so `Value` still holds whatever was left in the finished match. That makes the reset marker one above the old count instead of one above the new one. The ranking code probably compares a raft's completion day against this marker to decide whether it joins the current rank group or opens a new one, so a stale marker can merge the first completion of the new match into the wrong group. I could make the property apply the value immediately, but other code relies on the update-driven behaviour. Reading `(uint) gameConfiguration.NumberDaysUntilEruption + 1` directly uses exactly the value passed to `SetValue` and leaves the property alone. Both rematch paths get the same fix, and the comment explains why the configuration is the source.

Beyond this file, the configuration's `createTeam` has a related problem. Under a global priming message, both branches of its conditional hand a new team `DEFAULT_PRIMING`. It should copy the first team's message when there is one, otherwise adding a team breaks the global message. I also want match-level tests. `Game.Initialize` runs once per domain, so each test has to build its match in its own AppDomain, with a helper that starts a small configuration and steps the simulation.

The tests should pin down the following:
- the Relative and Fixed payouts from the examples above;
- the raft bonus as wood times the rank's value under Relative, and the bare value under Fixed;
- agent-controlled players being created through the agent branch;
- after a rematch, days left equal to the configured count, and a first raft completion ranked first rather than grouped with an old rank.